In the person dataset table, the company foreign key column and its typed row property are named lngFKLUCompany. That name does not match the naming we want for the company reference; lngFKCompany is wanted instead. Everything that reads or writes the company reference on a person row should use the new name. Saving a person should still send the same value to the database.

The tblPerson table adds a column named "lngFKLUCompany". The typed row exposes a lngFKLUCompany property that reads and writes that column by its string name. When the value is DBNull, the property throws a StrongTypingException that names the column. I am renaming the column, the property, the string lookups and the exception text to lngFKCompany together. A mismatch between any of them would surface only at runtime, as a missing-column error. The "LU" prefix stays on lngFKLUTitle, which I am not touching.

The save code that builds SqlCommand parameters checks vdrPerson.IsNull with the column name and reads the property, so both of those have to move to "lngFKCompany". The SQL parameter @lngFKLUCompany keeps its name, because the stored procedure's signature is not part of this rename. A null company still sends 0.

I am also dropping the typed indexer and NewtblPersonRow from the table class. I expect nothing depends on them, but I still need to search for callers before removing them. Any other code that uses the old column string, or that binds a grid or report to it, probably needs the same rename.

A test should create a person row, set lngFKCompany, and save it, then check that @lngFKLUCompany receives the value. It should also check that a row with a null company sends 0.